This controller does not compile. Some using directives name TC.DALHelpers.MGRHelper as if it were a namespace, and the file imports several namespaces it does not seem to use. Inside the VA group-students action, HttpContext.Current does not resolve. I want the file to build cleanly, with the same behaviour and the same call into SessionHelper.PerformInitFunctions, so that the rest of the controllers can be brought to a compiling state too.

VAGroupStudents passes HttpContext.Current to SessionHelper.PerformInitFunctions. Inside a Controller, the bare name HttpContext binds to the controller's own HttpContext property rather than the System.Web.HttpContext type, so .Current is not found. I'll write System.Web.HttpContext.Current, which is the static context the helper expects. I'd rather not add a type alias, because the local variable is still declared as HttpContext and an alias would change how that declaration reads across the file. Two of the sibling controllers are getting the same qualification and another already uses it, so the files will stay consistent.

MGRHelper is probably a static class, since its members are used unqualified. A plain using of it fails, so it needs to be using static TC.DALHelpers.MGRHelper. The other imports, such as TC.DAL.AppSettingsMGT, TC.DAL.Utils.Models, TC.DALHelpers.Models, TC.DALHelpers.Helpers, BrileDor.Helpers.Extensions, BrileDor.BL.Interface, TC.API.Managers and BrileDor.Dependencies, probably contribute nothing or don't resolve. I'll drop them, then check that no type or extension method in this file came from them. The real test is that the project builds, and that the action still reaches the permission check with the same context and controller name.